The settings loader keeps a redundant local that only duplicates the stored last-delimiter string before it is passed to the fallback ValueDelimiter. I'd like it gone so readers don't hunt for a difference between Value and Text that isn't there. Behaviour should stay exactly the same.

While loading settings, lastDelimiter is read from the registry under "LastDelimiter2", with Defaults.LastDelimiter.Text as the fallback. It is then copied into lastDelimiterText and never touched again. When the stored text matches no known delimiter, the fallback builds new ValueDelimiter(lastDelimiter, lastDelimiterText, 0). Because the copy is identical, the second name falsely hints that Text might differ from Value. The comment right above it already says both come from the stored string.

I'll delete the copy and pass lastDelimiter for both arguments. That matches the comment, and there is nothing to gain from keeping the alias. Strings are immutable and the variable is never reassigned, so this changes nothing at runtime. That includes the case where the registry value is missing and the default text comes through. Nothing else needs to change. A test could load an unrecognised stored text and check that LastDelimiter's Value and Text both equal it, with order index 0.